Export origin handling only works when the world coordinate system of the geometric representation context is a 3D axis placement. If an existing IFC file being appended to uses a different placement kind, its origin is read as missing. A new file in that situation also never gets the export origin written into its world coordinate system. Parts then land in the wrong place, or appends drift from earlier exports. The origin should be read and written whatever kind of axis placement the context uses.

Today, in the append path, the existing file is opened and the first IfcGeometricRepresentationContext is found. Its WorldCoordinateSystem is cast to Xbim.Ifc4.GeometryResource.IfcAxis2Placement3D before Location is read. When that cast fails, existingOrigin is null and _exportOriginMm falls back to a zero array. The write path has the same pattern. For a new file, it only updates the location coordinates when the context's WorldCoordinateSystem pattern-matches that same concrete 3D type. Any other placement silently leaves the origin unrecorded, which breaks the promise in the comment that a later append moves its parts by the same origin.

The cast is probably unnecessary. Location seems reachable through the interface type that WorldCoordinateSystem returns, so I can go through it directly with null-conditionals in both places. I prefer this to adding more type checks for each placement kind, since those would keep the same fragility. In the write path I pull the location into a local, worldOrigin, and guard on it being non-null. The other conditions stay as they are: not appending, and _exportOriginMm having length 3. The clear-and-refill of Coordinates and the scaling by projectUnitToMillimeters stay the same. I still need to confirm that Location is exposed on the type WorldCoordinateSystem actually returns, so this compiles against the IFC schema in use.

Edge cases: a 2D placement has only two coordinates. Reading it yields a two-element _exportOriginMm, and later code that expects three values will need a look. A null context or null location still falls back to zeros. A test should round-trip a new export and then an append with a nonzero origin, checking that the stored world location matches in project units and that appended parts line up.